The generated wrappers for SoundEntry name the entry type under DALVERO.Generated, which is probably not where SoundEntry is declared. The project should build, and the single wrapper should enumerate its SoundEntry the way its own comment promises.

Right now _SoundEntry_SingleWrapper declares IEnumerable<global::DALVERO.Generated.SoundEntry>, and its GetEnumerator returns IEnumerator<DALVERO.Generated.SoundEntry>. Its data field, though, is a plain SoundEntry, and GetEnumerator yields that field. The unqualified name likely resolves to a SoundEntry in the global namespace. If so, the interface and the iterator name a type that does not exist, or a different one, and the wrapper cannot compile. The collection wrapper has the same fault, so I fix both together. I qualify the type as global::SoundEntry rather than dropping the qualifier, because a bare name inside DALVERO.Generated could later be shadowed by a same-named generated type. I also don't want to move SoundEntry into the Generated namespace, since other code probably refers to it where it is.

These files are generator output. The template that wrote the wrong namespace still needs a look, or the next generation run will bring the error back. The non-generic IEnumerable side of each wrapper also needs checking for consistency. A test should check that enumerating the single wrapper yields exactly one item, and that this holds even when data is null. It should also check that the collection wrapper yields its items in array order with nulls kept.